From a friend's details, pressing the gift button does nothing useful in the friend window. A player expects it to open the gift page with that friend already chosen as the recipient, so they can send a Rose directly. Right now the button has no effect on the friend window, and the player has to find the gift page and pick the friend by hand. The gift flow should start from the details button with the right target, and it should behave the same way the chat button does for messages.

FriendPanel registers handlers in its setup and unregisters them in teardown for the friend list, chat switch, chat info and gift list events. For ER_SwitchChatPanel it takes the player's guid and fires FriendShowSendMessagePanel, so the details' chat button already works through this panel. The gift button probably fires FriendSendGift with the guid, but nothing in FriendPanel listens to that event. So no page switch happens and no target is set.

I'll follow the chat pattern and add an OnSendGift(long) handler, registered with RegisterEvent<long> and unregistered the same way so it doesn't outlive the panel. It fires FriendShowGiftPanel first, so the gift page is active, and then fires Panel_Send_Gift_Send_OnClick with the guid so the page selects that player as the recipient. The order matters: if the target is set before the page shows, the page may reset it when it opens. That needs a check in the gift page code. I'm not moving the selection logic into FriendPanel, because the gift page already handles choosing a target when that event fires.

The gift page's list of people should show only friends, matching the friend list. Its fill loop currently skips only Type 1, so it needs to fill only FriendType.OnlyFriend entries. A test based on job 48 should pin down several things: no exceptions; the target friend is absent from the people slot before the button and present after it; and exactly one CG_SendItemToFriend is received with Type=1, RecGuid 1002 and the Rose item. It should also check the sent count and that the unowned Rose Bouquet opens its item tip. An existing test's label path also changes to ItemId and needs updating.